The chapter-complete tests build their own private copy of the chapter-complete screen, with its stats, rank letters, medals and chapter leaderboard, and switch it on by hand. The real game never opens the screen that way. The boss stage's chapter-complete order opens it through the HUD's cutscene system, so the tests skip that path entirely, and a boss-stage test that runs to the chapter's end has no screen to reach. I want the chapter-complete screen to be part of the shared test HUD, and I want these tests to open it the way the game does.

Right now the test class has its own builder, BuildScreen. Inside Host.Build it creates an inactive "ChapterComplete" object with an Animator, a CanvasGroup and a ScreenChapterComplete. It then fills every field the screen touches: the perks window, the total-time text, the prize windows, and a ScreenStats with rank data (S at 90, B at 50, D at 0). ScreenStats also gets two death-stat fields, four medal objects with time stamps, per-chapter medal limits and a strict-mode chapter leaderboard of nine rows. FinishChapter plays out chapter 1, builds this screen, activates it with SetActive(true) and waits five frames.

The trouble is that this screen sits outside the HUD. A CS_Helper order of type chapterComplete at the end of the boss stage goes through the HUD's cutsceneSys, and the cutscene system only knows its cutscenes array. That array holds just "Cutscene" and "WideCutscene". So the chapter-complete flow the game actually runs cannot be exercised at all, and the chapter-complete tests cover a hand-activated object instead. Two copies of the hierarchy would also drift apart.

My plan is to move the screen's construction into the shared scene building. The HUD builder will append the boss-related cutscenes, the chapter-complete screen among them, to hud.cutsceneSys.cutscenes. FinishChapter then opens it with InGameHud.instance.cutsceneSys.ShowCutscene("Chapter Complete Screen") and takes the ScreenChapterComplete from the returned object. I could instead keep BuildScreen and register its result into the cutscene list from the test. That would still leave the boss stage's own order without a screen unless every test remembered to do it, and the hierarchy would still exist twice. Building it once in Scenes serves both this class and the boss-stage tests.

There are edge cases. The lookup is by name, so the object built in the HUD has to be named exactly "Chapter Complete Screen". Otherwise GetComponent, or the call before it, probably fails with a null reference rather than a clear assertion. ShowCutscene also has to return the opened GameObject, which I should confirm. The screen must still start inactive, so that the activation triggered by ShowCutscene is what runs its OnEnable logic, as SetActive(true) did here. Every reference the old builder set needs to move over with it, or the screen will throw once it displays. Those references are the medal objects and time stamps, the stage medal times for chapter 1, the rank letter fields, the leaderboard rows and buttons, the total-time text, the perms window and the demo popups. The five-frame wait stays. I also need to check what opening through the cutscene system adds on top of plain activation, for example pausing or hiding other HUD parts, because that could change timing.

Once the builder is gone, the TMPro and UnityEngine.UI imports and the local Add and Node helpers are no longer used here and can go. System.Linq can stay if the rest of the class still uses it. On the Scenes side, the boss stage wiring and the zombie boss factory come along, so BossTests should drop its private Char and Boss helpers and use the shared builder.

For tests, the existing chapter-complete assertions should keep passing unchanged: rank letter, medals shown for the played time, best time and medal records, and leaderboard contents. That would show the HUD-built screen matches the old one. A boss-stage test should go further and kill the boss, let the end cutscene's wait and chapterComplete order run, and check that the same screen becomes active. That proves the real path reaches it.